Incremental refresh can silently miss content. The stored last-update time is the moment the refresh finishes, so anything changed in the source while the pages are being fetched falls before the next run's starting point and is never picked up. Each run should start from a point that covers everything changed since the previous run began.

Right now the refresh builds a FindContentRequest from the stored lastUpdated value. It pages through the connector until MoreToken is empty. Only after all of that does it write lastUpdated, and the value it writes is DateTime.UtcNow taken at that moment. Paging can take a while. An item modified after the search starts but before the loop ends may not come back in any page. The next run then asks only for changes after the end time, so that item is lost. The fix is to take the timestamp before the loop starts, using the same GetApiDateTimeFromUtc and GetIsoDateTime conversion so the stored format stays the same. That value is held in a local and written in place of the end-of-run time.

I keep the write after a successful finish, so a failed run still repeats from the old starting point. Taking the time at the very start may make the next run fetch a few items again. That duplication is acceptable, while missing items is not. Whether items are counted more than once in UpdatedItems probably still needs a look. A test should check that lastUpdated equals a time captured before the first page is requested, not after the last one, and that it is still left unchanged when a page fails.